The subsidiary picker in the Konzern helpers is broken. It only lists the subsidiaries already chosen, and every one of them always starts checked, so new branches can never be added. Confirming the dialog also does not store the user's new choice. The dialog should list every available subsidiary, with the ones currently selected already checked. When the user presses OK and agrees to the removal warning, the new selection should be kept, the list refreshed, and the documents told which subsidiaries were dropped. The code must also compile against the current checkable-entity and message-box APIs.

Right now the helper builds its checkable list from `Entities.OfType<Subsidiary>()`. It then marks each item checked when `Entities` contains an item with the same name. Since it loops over that same collection, the test is always true, so the dialog opens with everything ticked and nothing else on offer. It also uses members that no longer fit the surrounding code: the `CheckedState` integer constructor, `Checked`, and `this.ShowSynMessageBox` with the title before the text. The dialog window already works with `IsChecked`, `Label` and `Entity` on `CheckableEntity`, and calls `SynMessageBox.Show` with `SynMessageBoxButtons`. The helper has to follow that.

The root cause is that one collection plays two roles, "what can be chosen" and "what is chosen". I'll split them. I'll loop over `AllSelections` to fill the dialog, and pre-check each item by name against `SelectedEntities`. Names are the key both here and in the removal warning, so I match by name rather than by reference. I build each `CheckableEntity` with the property names "Name" and "ActiveState". That is probably how the window finds the label and the state to bind. The search filter in the window falls back to `Subsidiary.Name` when `Label` is null, which agrees with that.

After OK, I take the old names from `SelectedEntities` and the kept names from the checked dialog items. The difference gives the removal list. `Except` already collapses duplicate names, so each name appears only once in the warning. The message box call becomes `SynMessageBox.Show(App.MainWindow, text, title, SynMessageBoxButtons.YesNo)`. The argument order changes, so I have to move the "Achtung/Caution" translation after the formatted text. The kept-names query also filters the cast `Subsidiary` on its own `IsChecked`. The comment says "both checked and Active", and I'll update it to say "checked now and was checked before". That second filter reads state on the subsidiary itself, so I need to check what `Subsidiary.IsChecked` holds at that moment. Otherwise the removal list may include more names than the user actually unticked.

Nothing so far writes the user's choice back, so I'll call `ApplyCheckedEntities()` after the confirmation block. The existing comment says answering No returns before the refresh and before the documents hear anything. With the call placed there, No also leaves the selection untouched, which is what I want. The refresh then has to target `AllSelections`, because that is now the bound list. The `removedSubNames` computation switches from `Checked`/`Active` to `IsChecked`, and it runs after the apply step. `ApplyCheckedEntities` probably writes `IsChecked` back onto the subsidiaries, so I need to look at its implementation to see whether the `IsChecked == false` filter on the subsidiary then matches the dialog state as intended.

Tests should check several things. When the dialog opens, exactly the items named in `SelectedEntities` are checked. Items from `AllSelections` that are not selected appear unchecked. Unticking a selected subsidiary triggers the warning with its name listed once, even if names are duplicated. Answering No leaves `SelectedEntities` and the documents unchanged. Answering Yes applies the new selection, and the documents get the unticked names.